The string extensions misbehave on ordinary text. ContainsControlChars and EscapeWhiteChars treat some non-Latin characters, such as U+0100, as control characters. MakeFirstLetterCapital throws on an empty string. Only real control characters should count, and an empty string should simply come back empty.

ContainsControlChars and EscapeWhiteChars both cast each Char to Byte before comparing with 0x20. That cast keeps only the low eight bits, so any character whose low byte is below 0x20 counts as a control character. Examples are U+0100 and U+010A. ContainsControlChars then reports true for normal Cyrillic or Latin-extended text, and EscapeWhiteChars turns such letters into a misleading <0xNN> tag. I'll compare the full char value with 0x20 instead. In EscapeWhiteChars the Byte cast inside the format call can stay, because it now only runs for values below 0x20. MakeFirstLetterCapital calls Substring(0, 1), which throws on an empty string. I'd rather return the empty text unchanged than make callers guard for it. I'll also update the doc comment.

Tests should check three things. A string containing U+0100 is not flagged and survives EscapeWhiteChars unchanged. A tab still escapes to <0x09>. MakeFirstLetterCapital on "" returns "".